Every rendering test in the test project paints a control the same long way. It creates a Bitmap of the control's size, gets a Graphics from it through Measurement.Graphics.FromImage inside a using block, calls OnPaint or PrintPage, then converts the bitmap with GraphicsTests.Pixels. This boilerplate is copied into the network diagram, board, resource graph, timeline, calendar and Gantt tests. It hides what each test actually checks and makes it easy to get the pattern slightly wrong. I want one shared way to render a size and a drawing callback straight to an SKBitmap, used everywhere.

In this file, two tests build pixels by hand. The network test creates a Bitmap of panelNetwork's width and height and paints the panel into it with OnPaint. The print test creates an 850 by 1100 bitmap, clears it white and calls printable.PrintPage for page 1. Both then pass the bitmap to GraphicsTests.Pixels. The other test files repeat the same sequence. The timeline test even paints twice, calling Paint(view) and discarding the result before painting again.

I'll give GraphicsTests a Render(width, height, Action<Graphics>) that owns the bitmap and the Graphics lifetime and returns the SKBitmap. Each call site then shrinks to one expression, and the disposal of the Graphics happens in one place. A lambda argument fits better than a helper that takes a control, because the print test needs its own Clear and PrintPage calls and not OnPaint. The rectangles passed to PaintEventArgs now use the control's width and height directly, since no local bitmap exists to read them from. The values are the same as before.

Elsewhere, the board and resource graph helpers that painted once per pixel lookup should paint once and return the bitmap. Their asserts then read several pixels from a single render. Callers need to paint again after a drag or zoom, because the earlier render goes stale. Render has to produce the same pixels the old path did, so the existing color asserts pin it down: the red critical border, the red link, the black inverted selection, and C's top on the second printed page. Those asserts stay unchanged.